The render code for the dashboard's "Before the first session" readiness card is hard to read and maintain. Almost every component parameter is wrapped in a cast to a type it already has, the OnClick callbacks are cast to the type the factory already returns, and the Claude readiness check uses unclear double-underscore variable names. Please tidy this so each parameter reads as a plain value and the readiness logic reads naturally. It should match the cleanup going into the other dashboard components. Rendering and behaviour must stay exactly as they are.

ReadinessList builds a DashboardCard titled "Before the first session" and fills a readiness-rows div with three kinds of rows. The first is a Claude row. It appears only when Model.ClaudeReady has a value. When the value is true it shows a success icon and two lines of text. When it is false it shows a warning icon, two lines of text and a Configure button that invokes OnConfigureClaude. The second kind is a row per repository with a Set Up Checks button that passes that repo to OnSetUpChecks. The third is a review row with two states and a Change button that sits outside the if/else. The logic is fine. The noise is in how values are handed to AddComponentParameter. Each one apart from the ChildContent lambdas is cast to its own type, such as (string)("text-truncate"), (MudBlazor.Color)(MudBlazor.Color.Success) and (MudBlazor.Typo)(MudBlazor.Typo.subtitle2). The OnClick values are cast to EventCallback<MouseEventArgs> around a call to EventCallback.Factory.Create<MouseEventArgs>, which already returns that type.

None of these casts does any work. The expression already has the type being cast to, and AddComponentParameter takes its value as an object either way. So the boxed value, and its runtime type, is identical with or without the cast. Dropping them changes nothing the component receives. It just makes each line say what it passes. The same reasoning covers the Title string on the DashboardCard. I am leaving the RenderFragment casts on the ChildContent lambdas alone, because a bare lambda has no type on its own and needs a delegate type to convert to.

The readiness variables are the other readability problem. The names __nullableValue and __nonNullableValue are unclear and say nothing about what they hold. The (bool?) cast on Model.ClaudeReady is also redundant, since the comment treats that property as nullable. I will rename them to claudeReadiness for the nullable read and claudeReady for the unwrapped bool. I will keep the HasValue check and GetValueOrDefault exactly as they are. A null ClaudeReady must still leave the whole agent-tool row out, so the parent can hold it back until the check has an answer. The existing comments explaining that, and why only the not-ready branch has a button, stay as written.

I am deliberately not restructuring the builder calls, merging the duplicated success and not-ready branches, or touching sequence numbers. Renumbering or reshaping the tree would affect diffing across renders, and this task is meant to be behaviour-neutral. The same treatment is going into GetStartedStrip, DashboardCard and SpendBySessionCard. There it also replaces numeric enum casts like (MudBlazor.Typo)13 with named members. I should make sure each named member matches the number it replaces. I will also confirm nothing else depends on the old local names, which is unlikely since they are method locals.

For edge cases, the closure in the repository loop still captures each iteration's repo. The lambda passed to Factory.Create is unchanged, so each Set Up Checks button keeps reporting its own repository. Enum values keep their declared types after boxing, so MudBlazor's parameter setter should still accept Color, Size, Variant and Typo without conversion errors.

A test should pin the behaviour rather than the syntax. With ClaudeReady null, no readiness-claude row renders. With true, the row shows the installed text and no Configure button. With false, it shows the not-ready text, and clicking Configure fires OnConfigureClaude. Clicking a repo's Set Up Checks passes that repo, the Change button appears in both review states and fires OnChangeReview, and the icons, colours and typos still arrive with the expected values.